The polyfill attribute classes NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute have constructors that assign NullableFlags, Flag and Version, but nothing declares those members, so the code does not build. Each class should keep the value passed to its constructor in a public, read-only place so the attributes compile and work like the runtime's own versions.

Each of these internal sealed partial attribute classes has a constructor that assigns a member: NullableFlags for the two NullableAttribute overloads, Flag for NullableContextAttribute, and Version for RefSafetyRulesAttribute. None of those members is declared here. Because the classes are partial, the declarations might be meant to live in another part. That needs a look, and if that part also declares them, adding them here would be a duplicate. The simplest fix is to declare a public readonly field in each class with the type its constructor uses: byte[] for NullableFlags, byte for Flag, int for Version.

I am choosing public readonly fields over properties because that is the shape the compiler-synthesized attributes have, so anything reading these attributes by reflection finds the member it expects. The fields are set only in the constructors, so readonly fits. A test should check that the project builds, and that reflecting over an annotated member returns the flags that were passed to the constructor.